The form-load code positions windows through several differently named position-restore calls on DatabaseUpdater. Each call falls back to centering when it fails, but the naming differs from form to form. Every form, frmSgpClsStart included, should position itself through one shared routine, so the behaviour is consistent and can be maintained in one place.

In frmSgpClsStart's load logic the window is maximized when that is the saved state. Otherwise, if a stored size has a nonzero width, it is applied first. In both non-maximized branches the code then calls DatabaseUpdater.Positionieren(Me, "") and falls back to CenterToParent when that returns False. Other forms reach the same kind of job through RestoreFormPosition, RestoreFormLocation, LoadFormPosition, CheckFormPosition or RestoreWindowPosition. I'm moving all of them to ModGlobal.pfcCenterFrm.

The branch structure and the CenterToParent fallback stay exactly as they are. Only the positioning call changes, in both branches. I'm not merging the two branches, because the stored size must still be applied before positioning. What I need to confirm is that pfcCenterFrm returns a Boolean with the same meaning: True when a saved position was applied. If its sense were inverted, every form would re-center on every open.

A test should pin down three cases for this form: no saved position, which means it centers on its parent; a saved position, which is kept; and a maximized window state, which skips positioning entirely.